The record writers in RecordEncoder each take a different parameter type for the object being written. These include RecordSource, DrawingData, RsxObj and DocumentModel. Each one also reaches the typed payload through a different member: Header, Active or Current. The writers all have the same shape and are driven the same way. Because of these differences they cannot be called uniformly, for example through one delegate signature or a dispatch table keyed by object type. Every writer should accept one shared record type and reach its payload through one shared member. The bytes they emit must stay exactly as they are today.

In this part of RecordEncoder, WriteBaseRecords, WriteSummaryRecords and WriteTableRecords each take a RecordSource. Each opens a scope WriteContext, calls Emitter.BeginRecord and then pulls its typed data through source.Entries.Header.Entries: Order, Stroke or Config respectively. The other partial files have the same pattern but spelled differently. WriteHeaderFull and its neighbours take a DrawingData and read Entries.Active. EmitHeader2, EmitCommonFields and EmitDataSection take an RsxObj and read Entries.Current. WriteDocument takes a DocumentModel and reads Entries.Current. Every writer has the signature (string, X, WriteContext, FontFile, ObjectType) apart from the return type, so the only real obstacle to treating them as one family is the varying second parameter and the varying accessor name.

I mean to move every writer onto ObjectRecord and have each read its payload through Entries.Key.Entries. I am choosing this over keeping the per-file types behind an interface or adding overloads. Those options would keep the naming spread (Header versus Active versus Current) and still block a single delegate type. Changing only the parameter type and the accessor keeps each method body otherwise identical. The write order, the group codes and the resource string IDs are not touched, so the output format cannot drift.

ObjectRecord has to expose Entries with a Key whose Entries carry Order, Stroke, Config, Header, Segment, Camera, Span, Font and the rest. I still need to confirm that it does, or extend it. The helpers that receive the record also need a look: Emitter.BeginRecord, FeatureFlags.Prepare, ServiceResolver.BeginObject, BlockEncoder.ProcessWithPreamble, RecordEncoder.ReadCommonData and FeatureFlags.ReadEntityPrefix. They probably take the old types today and must accept ObjectRecord. EmitEntrySection is worth care, because its comment says it reads from Records rather than Current, so its accessor may not simply become Key. WriteStatusBlock and the remaining writers in unshown files need the same treatment. Callers that construct the old types must pass ObjectRecord instead.

For tests, I want to serialise each affected object type before and after and compare the bytes exactly, across the release boundaries the comments call out. One example is the Release2010 gate on group code 270 in WriteTableRecords. Others are the Release13/14 path in WriteExtendedBlock and the MinorVersion odd/even layouts in EmitDataSection. A compile-time check that every writer fits one shared delegate type would pin down the uniform signature.